On devices whose locale uses a comma as the decimal separator, the bundled XML level files load wrong or fail to load. Positions, link positions and numeric attributes are stored with a dot, as in "1.5". The ladder stage loader parses them with the device's current culture, so a value like "1.5" is not read as one and a half. Level data should load the same way on every locale, so that tiles sit where the file says and stages build correctly wherever the game is played.

In MapLoad, every numeric value read from a level XML goes through float.Parse with no culture argument. That covers the single position, the array of positions, the single float attribute and the float-array attribute. With no culture given, parsing follows the thread's current culture. On a German or French device, "1.5" is either rejected with a format exception or read as the wrong number, depending on the exact locale settings. The XML files are bundled data written with dot decimals, so the parse has to ignore the device locale.

I'll pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using. Changing the thread's current culture at startup would also work, but it would quietly alter formatting and parsing across the whole app. Explicit per-call culture keeps the fix local and easy to read. The same parsing pattern exists in LoadGame, MapingReSet and LadderMapReset, so I'll fix all of them together. Their comments currently warn that parsing follows the current culture, and those comments need rewording. Any other float.Parse or ToString on level data in the project probably still needs a look, especially code that writes these files, so that writing and reading stay symmetric.

A test should set the current culture to one with comma decimals, such as de-DE, load an XML with values like "1.5" and "-0.25", and assert the exact Vector3 and float results. Repeating it under en-US should give identical values. Edge cases to cover are negative numbers and integers written without a decimal point.